Error logging in the web controllers is inconsistent. The same kind of caught exception during save or delete goes under different LogInterface categories depending on the controller: SystemLogic, Uncategorized, Medium or ERP. This makes logs hard to filter and review. Controller error logs should all use one common category.

In the Archive delegation controller, the save and delete actions catch any exception and call LogInterface.WriteLog with LogCategory.SystemLogic. They then fall through to return a JSON failure carrying ValidationMessageRes.GeneralError. Sibling controllers do the same thing with Uncategorized, Medium or ERP. So the category reflects whoever wrote the controller rather than anything about the error. The fix is to use LogCategory.General everywhere for these controller-level catches. I am not inventing per-area categories, because the existing ones already drifted and the messages, such as "Save Arc Delegation Error", carry the context anyway.

The message text, the exception string and the JSON reply stay the same. Only the category argument changes. The same switch is needed across the Archive, Budget, Appraisal and AdminComm controllers. In AdminComm the fully qualified BLL.Base.LogInterface call keeps its trailing false argument. In the Appraisal files, the now-unneeded ERPWeb.Attributes import is also dropped. I still need to confirm that General exists in the LogCategory enum. A test should force an exception in save or delete and check that the entry is logged under General and that the client still gets the general error reply.